When a write call to the server (applying a delta or running an SQL statement) times out, the client quietly reconnects and sends the same request again. If the server actually finished the first attempt, the change gets applied twice. A timeout after the full operation deadline should instead be reported to the caller as an error, with no resend.

Separately, the login path returns 0 when the server cannot be reached or times out. That value probably looks like success to callers. It should return 1 alongside the error text.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call on `com`. This treats every timeout as a transport hiccup. But a WCF operation that runs out its OperationTimeout may well have run to completion on the server, and only the reply was lost. Resending a delta or a non-idempotent statement then duplicates data.

I don't want to drop the retry altogether. Some timeouts fire well before the operation deadline, for example while opening a stale channel, and the request probably never reached the server. Reconnecting is still reasonable there. So I record DateTime.UtcNow before the try. In the timeout handler I compare the elapsed time with the channel's OperationTimeout, reading it by casting `com` to IContextChannel. If the full deadline has passed, I throw a COMException built from the exception's type name and this.Message, the way errors are surfaced to COM callers. Otherwise the existing reinitialise-and-retry path stays. One edge: elapsed time equal to the limit counts as expired. I'm also relying on the cast holding for `com`, which probably comes from a ChannelFactory, so that needs a check.

The login-style method has, among its catch blocks, the one before the timeout handler and the timeout handler itself. Both set p_data_out to 0 and the error text but return 0. I change both to return 1. The test that logs in with no server must now expect 1 and a non-empty error, so its name and assertion change too. A test for the retry guard should check that a timeout past the deadline raises an error and makes exactly one server call.